The unlock-new-mission popup reaches the control manager with a redundant `this.` qualifier on every call. That covers the version-update alert, the chapter lookup, setting the lobby group index, clearing loaded resource packs, and the scene change. The newer views, such as the prop panel and the gifts window, write `m_ControlMgr.…` directly, so this class reads differently from its neighbours. I want this class's control-manager calls written in the same unqualified style as those views, with no change in behaviour, so the views read consistently and are easier to review side by side.

Today the popup's handlers reach everything through `this.m_ControlMgr`. The calls cover several paths. One is the alert for a required version update. Another is the branch taken when the resource pack is not downloaded: it looks up the chapter by `V_LvUpOpenMission`, sets `V_GroupScoreIndex` and `V_NeedIndexVal` to `nowIndex/6`, cleans loaded packs and changes to "Scence". The rest are the no-mission-found fallback and the no-file fallback, which clean packs and change scene the same way. None of this is wrong. `m_ControlMgr` is a member reached through the class's ViewBase base, and there is no local or parameter with that name in these methods, so the qualifier adds nothing. It just sets this class apart from the views written the other way.

I am dropping `this.` only where it prefixes `m_ControlMgr`. I leave everything else as it is: the call order, the arguments (including `F_ChangeScence("Scence", false, true, false)` and the `nowIndex/6` grouping), and the odd spacing in `m_ControlMgr. m_DBMgr` in the no-file branch. I considered a wider pass, such as pulling the repeated "clean packs then change scene" pair into one helper or normalising whitespace. I am not doing that here. The point is a purely stylistic change that can be checked at a glance, and a helper would change the structure for little gain. Tidying spacing also makes the review noisier than it needs to be.

The only real edge case is name shadowing. If any of these methods had a local or parameter called `m_ControlMgr`, dropping the qualifier would silently bind to it. I still need to check each method that contains one of these calls to confirm no such name exists before I strip the prefix. If ViewBase declares the field in a way that depends on explicit `this` for some reason, the compiler will say so. The behaviour itself does not change: same instance, same calls.

Other views may use the `this.` form too, and a sweep of them could follow, but this class stands on its own. No new tests are needed, because behaviour is identical. The check is that the project still compiles. An existing or manual run through the popup's paths would confirm the right alert shows and the lobby reopens on group `nowIndex/6` when the pack is missing. The fallbacks should still clean the packs and reload "Scence".